The proxy classes in the ElroLia namespace still write many type references as plain `System.Type.GetType(...)` and `new System.Guid[] {...}`, even though their method signatures already use `global::System.Guid`. If any namespace or type named `System` becomes reachable from inside `ElroLia`, those references resolve to it and the proxies stop compiling. I want every framework reference in these proxy classes to resolve to the real .NET `System` namespace, whatever other namespaces exist in the project. Behaviour at run time must not change, including which resources are fetched, linked and unlinked.

This class wraps the location associations: IsInstalledForLocation, IsApplicableForLocation, DefaultPackageRuleForLocation, CostCenterForLocation, SubnetForLocation, ManagerForLocation and HierarchyForLocation. It also has the MacLicense lookups. Each getter calls `ServiceHelper.GetAssociatedResourcesForParent`, or `GetResourcesById` or `GetAllResourcesOfType`, and passes `System.Type.GetType("ElroLia.…")` for the parent and child types. Each clear and set method calls `service.BreakAssociation` or `service.FormAssociation` with a freshly built `new System.Guid[] { … }`. The parameter lists already use `global::System.Guid`, so the file mixes two ways of naming the same framework types.

The unqualified form is the weak one. C# resolves `System` starting from the enclosing namespace. Inside `namespace ElroLia`, a namespace or type called `System` anywhere on that lookup path would be found before the global `System`, and every `System.Type` and `System.Guid` here would then fail to compile. The `global::` prefix on the signatures probably exists for exactly this reason. The bodies never got the same treatment, which makes them the fragile part.

I could add `using System;` and write plain `Type` and `Guid`. That still loses to a nested `System`, and it widens the set of names that could collide. I could also try to make sure no such namespace is ever introduced, but that is a convention, not a guarantee. Prefixing each framework reference with `global::` anchors lookup at the root. It matches what the signatures already do, and it keeps the file in the same verbose, fully qualified style as the rest of the generated-looking proxy code. So I'll change every `System.Type.GetType` and `new System.Guid[]` in this class to the `global::` form and change nothing else.

The string arguments to `Type.GetType` stay exactly as they are. `"ElroLia.Location"`, `"ElroLia.InventoryRule"`, `"ElroLia.CostCenter"`, `"ElroLia.Subnet"`, `"ElroLia.User"` and `"ElroLia.MacLicense"` are looked up by the runtime, not by the compiler, so the prefix has no effect on them. The same is true of the association keys passed to `EnumHelper.GetGuidForEnum`. The existing behaviour that the comments describe also stays. The getters index element zero without a null check. The single-valued clear methods break only the first link. The set methods clear before they form. This is purely a name-resolution change, and no call gains or loses an argument.

The same pattern appears in the sibling proxy classes: stock rooms, software installation types and licenses, network devices, and probably more. Fixing one file would leave the build just as exposed, so the sweep has to cover all of them. There, `System.Guid.Empty` comparisons and `System.Collections` types also need the prefix wherever they occur. I still need to search the whole project for any remaining bare `System.` inside `namespace ElroLia` blocks, so that none are missed.

A useful check is to compile the project with a throwaway `namespace ElroLia.System { }`, or a similarly placed `System` type, and confirm it still builds. That pins down the property I care about. Beyond that, the existing association and lookup tests should pass unchanged. If there is a test that a set-then-get round trip for one of the single-valued links returns the child that was just linked, it confirms the GUID arrays and type lookups still reach the service as before.